The room and battle scripts can't be built. The room start/ready/cancel button, the turn order, each character's state machine and the battle popups all use enum names and values that the shared enum definitions don't have. These include the room button modes, ready states, team colours, turn-time modes, game modes, item numbers, key and state numbers, text and sound indices, and several popup-line indices. Some existing enums are also missing names those scripts expect. The shared definitions need to provide every name the scripts use, with numbers that agree with the lists and properties they index, so the multiplayer room and battle flow compiles and runs.

The shared enum file stops at E_H_SLOTORINVEN. Several scripts use enums that are not defined anywhere. The start button switches on JRoomBtnMng.Mode as an E_J_ROOMBTN and casts the Photon property "eStartReadyBtnState" back to E_STARTREADY. TurnManager splits players by E_TEAMCOLOR. CMotionMng keeps its GameMode as an E_TT taken from the room's eTurnTime. Other battle code, judging by the names, also wants item numbers, character numbers, touch phases and text and sound indices. My plan is to define all of these in the one shared file, where every script already looks for its enums.

Several scripts name the same value in different ways. The battle code speaks of the one-player room setting as E_SOLOPLAY, E_SINGLE, E_ONE and E_USERPLAY. Turn-by-turn play is E_COUNT, E_NOT_TIME, E_INDIVIDUAL or E_15SECOND. Battle music is referred to as both E_BGM_MAP0 and FIRST. I could rename every use to one name, but that touches many files for no behaviour change. Instead I'll add explicit aliases (E_SINGLE = E_ONEPLAY and so on), so the integer stays the same and every caller compiles. The E_BGM_GAME aliases go after E_BGM_MAX and each one is assigned explicitly, so E_BGM_MAX keeps its value. In E_J_GAMEMODE the aliases also keep the counting intact: E_J_GAMEMODE_USERBATTLE follows BATTLE as 1, ADVENTURE is 2, KART is 3 and E_MAX is 4. In E_TT, E_TIME becomes 1, E_10SEC 2 and E_MAX 3.

One consequence of aliasing is that Enum.ToString on a shared value may return any of its names. Nothing should therefore persist or compare these enums by name. The room properties are already stored and read as ints, which matches this.

Many of the new enums are not ordinals but indices into data. The popup-line enums (E_H_INFOMESSAGE_LINE, E_H_POPUPINFO, E_H_POPUPTYPE, EMsgIdx) point into HConfigMng.MessageTextList. I'll pin them to explicit numbers (1, 19, 26, 27, 41) so they match the lines the existing Fail, Error and inventory-full popups already pass as raw numbers. E_KEY, E_STATE, STATETYPE and E_CHARSTATE carry single key and motion numbers (jump 3, fall 4, die 6, damage 8, aim 2). These probably have to agree with E_CHAR_KEY_STATE and E_CHAR_MOTION_STATE, and I still need to confirm that against those enums. ACTIVE and ITEM_EFFECT_CASE are derived from ItemEnum by cast, so they follow the item numbering automatically.

E_H_COMMUNITYPOPUP gets E_NONE between E_FACEBOOKFRINDINFO and E_MAX, which moves E_MAX from 2 to 3. Any array or loop sized by that E_MAX will grow by one. I have to check how the community popup uses it and make sure nothing indexes past the two real entries or treats E_MAX as "no selection". E_H_SLOTORINVEN keeps its two members. The rest of the file is untouched, so the values of the existing enums stay as they are.

For testing, the first bar is that the room and battle scripts compile. Beyond that, I'd assert the numbers that cross boundaries: E_STARTREADY.E_CLICKREADY is 1 both when it is written to and read from the Photon property; E_OT.E_TEAMPLAY is 1 and every one-player alias is 0; E_TT aliases are 0 and E_TIME is 1; the popup enums return the expected MessageTextList entries. I'd also confirm that E_BGM_GAME.E_BGM_MAX did not move, since music arrays are likely sized by it.